Across the web pages, string values are passed through ToString() calls that do nothing. This happens with query-string reads and with the grid sort expression. The calls add noise and hide intent. The string values should be used directly while page behaviour stays exactly the same.

This page reads the "Code" and "Name" query-string values after checking each for null. It then calls ToString() on them, but the indexer already returns a string, so the call only returns the same object. The same holds for e.SortExpression in grid_SortCommand, which is already a string property. Because the null check guards each read, dropping ToString() does not change when an exception can occur. The empty-string defaults for c and n remain, so ProductSystem.ProductInventory gets the same arguments as before.

I am keeping the null guards rather than collapsing them into a null-coalescing form. The aim is only to remove the redundant calls, not to restyle the code. The same pattern repeats in many other pages, so I am cleaning them up the same way. In a few places the operand is not a query string, such as TotalQuantity and InsertOperater. Before dropping ToString() there, I need to check that they are really strings, or the build will fail. A test should confirm that sorting and filtering by Code and Name still produce the same grid contents.